The network comparison report still looks up phases, pedestrian movements and movement classes through the old data-model members. Phases are matched on Phase_number, pedestrian movements reach their sequence directly, and vehicle movements and movement classes are paired on the integer value of a Movement enum. These no longer line up with how the model now identifies these things. The report should pair phases by their position, reach a pedestrian movement's sequence through its phase, and pair movements with movement classes by class number. Otherwise the comparison shows the wrong rows or drops rows.

Right now, for each position `pos`, the report finds the phase in each sequence with `FirstOrDefault(p => p.Phase_number == pos)`. For each origin, it builds the vehicle list for each side, ordered by `LocalDestinationForSorting`, and the pedestrian list for each side, filtered on `ped.Sequence.Name == seq1.Name` and ordered by `Display_id`. It then loops `movementId` from 1 to 12. Vehicle movements are selected with `(int)p.MovementVehOD.Movement == movementId`. The matching `Movement_class` on each network site is found the same way, through `(int)mc.Movement`, in `IncludedMovementClasses`. When `_compareUnderlyingModel` is true, the network 2 side is looked up again in `CurrentVersionMovementClasses`. That class lookup happens in two places.

The model has moved on. The sibling reports are being switched to `Phase.Position`, `Site.Site_no`, `Sequence.Position`, `enumSILegOrientations` and `ID`, so this report should follow the same keys. A pedestrian phase movement now reaches its sequence through `Phase.Sequence`. The phase vehicle movement and the `Movement_class` both carry `MC_class`, so the class number is the natural key on both sides.

I considered keeping the enum cast on `MovementVehOD.Movement` and only fixing the class lookup. That would key the vehicle side and the class side on different things, and they could drift apart. Using `MC_class` for both the vehicle filter and every class lookup, including the `_compareUnderlyingModel` re-lookup, keeps a vehicle and its class matched on the same number. For pedestrians I keep the name filter and only change how the sequence is reached. The filter is probably redundant, since the movements already come from that phase. Dropping it would be a behaviour change that I don't want to mix into a model update. The other quirks noted in the comments stay as they are. Both pedestrian filters use `seq1.Name`, and leg existence is checked on the first network only.

Edge cases. If a position exists in only one sequence, one of `seq1Phase` or `seq2Phase` is null. The `?.` operators already make that side's lists null, and the `movementVehicles1 != null` guard handles it. A phase movement whose `MC_class` falls outside 1 to 12 is never picked up by the loop, the same as an out-of-range enum value before. I should check that `Phase` is always set on a pedestrian phase movement, because a null there would now throw where the old direct `Sequence` access may not have. The skip test keeps using the included classes while the underlying-model branch swaps in the current-version class, so both lookups need the same key.

Every `(int)mc.Movement` occurrence has to change, in the first pass and the second pass, including both underlying-model branches. If one is missed, the passes disagree about which classes exist. The comment above the movement loop also needs to say that ids are matched against movement class numbers. The sibling reports are being updated the same way, so they should be checked together for consistent keys.

A test should build two networks whose matched sequences have phases at the same `Position` but different `Phase_number`, and confirm they are paired. It should give vehicle movements an `MC_class` that differs from their old movement enum and check that the row goes under the right class. It should check that a vehicle recorded in the first pass is not listed again in the second. It should run the report with `_compareUnderlyingModel` both on and off. Finally, it should check that pedestrian movements still appear when the sequence is reached through the phase.